When the settings file cannot be read, for example because another process has it open, the application silently falls back to an empty settings table and leaves no trace in the log. Reads should tolerate other readers and any failure should be logged so misbehaving settings can be diagnosed.

Today the load routine opens the settings file with only FileMode.Open. That asks for read-write access and shares only reading, so a concurrent reader or an editor holding the file can make the open fail. The whole read sits inside a bare outer catch that swallows everything. Only a SerializationException gets logged, in the inner catch, before it is rethrown. An IOException from a locked file, or any other error, returns the empty table with nothing in the log. I open the stream with FileAccess.Read and FileShare.Read, because we only ever read here and other readers should be allowed.

I also change the outer handler to catch Exception and log it with the file path. I keep the fallback to an empty table instead of propagating, because callers probably rely on load never throwing. One side effect is that a corrupt file now gets logged twice, once inner and once outer. I accept that for now and update the inner comment so it no longer claims other errors go unlogged.

A test should hold the file open with a shared read handle and check that load still succeeds. It should also lock the file exclusively and check that an empty table comes back with an error logged.